The P/Invoke declaration for creating a GUID from a string takes a raw byte pointer, so every caller has to pin and encode the text by hand. The import should accept a managed string, with UTF-8 marshalling done by the interop layer. This matches the other string-taking wrappers.

Right now CoreRT_GUID_createFromString is declared with a byte* guidString parameter. The managed side therefore has to produce a pinned, null-terminated UTF-8 buffer before each call. Several sibling wrappers are moving from byte* to string parameters marked MarshalAs(UnmanagedType.LPUTF8Str), including the ClassBreak creators and setters, WebmapLabelExpression createWithExpression, and the GeocodeParameters setters. This one should follow the same pattern so that string passing works one way everywhere. LPUTF8Str has the runtime allocate a null-terminated UTF-8 copy for the duration of the call and free it afterwards. That fits the native side, which probably only reads the string. The alternative is a shared manual pinning helper, which is more code to keep in step. The unsafe modifier can stay even though this declaration no longer uses any pointer, since its error handle is an out IntPtr and C# still allows the modifier there.

The declaration is internal, so any call sites that currently pass a byte* will no longer compile. Those callers need a look so they pass the string directly. In the WebmapLabelExpression wrapper, createWithExpression still passes Interop.PassStringToCore(webmapExpression) to the new string parameter, so I also need to check what that helper returns and whether a similar call exists here. A null input needs a decision, because the marshaller passes a null pointer and the native call's behaviour on null still needs checking. A test should round-trip a GUID string through createFromString and toCoreString, and it should include a malformed string so that the error handle surfaces correctly.